The `DatasetParameterContainer` device model for DP_11_1561_0101_8x1B does not build cleanly. Its partial class is split across many files, and several of those files declare the same fields again. These include the `AIPA_OutUnitText_n`/`AIPA_OutUnit_n` pairs, `STD_LockingState_1`, `AnalogInput_ActInstance`, `C4W_Mode2OscillationControl_1`, `SU_Concentration_1` and others. Each data object should be declared exactly once, so the class compiles and every parameter maps to one field. The field names and types must not change, because dependency and refresh attributes refer to them by string path.

`DatasetParameterContainer` is a partial class, so every field declared in any of its files is a member of the same type. This file declares the unit-text/unit pairs 1 to 8, the flow selectors and simulation value, and `STD_LockingState_1`. Other parts of the class declare many of the same names again, such as `AIPA_OutUnitText_2`/`_3`/`_4`/`_6`/`_8`, `STD_LockingState_1` and `AnalogInput_ActInstance`. C# does not allow the same member name twice in one type, so each of these needs a single owner.

I will pick one home per field and delete the rest, not rename anything. Renaming would look tidier but would break things. The doc comments in the other parts state that dependencies address fields through paths like "$.Parameters.AnalogInput_ActInstance", and that `RefreshParametersAttribute` on `AIPA_Channel_8` names `AIPA_OutUnitText_8`. A rename would silently break those string lookups.

In this file I keep the pairs 2, 3, 4, 6 and 8, because the other parts drop their copies of those. I drop pairs 1, 5 and 7, `FLOW_FlowMonitoringSelector_1`, `FLOW_SimulationSelector_1`, `FLOW_SimulationValue_1` and `STD_LockingState_1`. Those should probably be declared in some other part, but I still need to confirm that each one keeps exactly one declaration somewhere. That matters most for `STD_LockingState_1`, which every part I am editing gives up.

The surviving declaration must have the same type as the deleted copies. For example, `STD_LockingState_1` must stay `EDDBitEnumerated16DataObject` and `AIPA_OutUnit_n` must stay `EDDU16DataObject`, because the attribute builders expect those types. The doc comments on deleted copies go with them. The pairs-1-to-8 note and the locking-state note should probably live beside whichever declaration survives, if that helps readers.

A test should use reflection to check two things. First, that every path string in the `DependencyAttribute` and `RefreshParametersAttribute` usages on the class resolves to exactly one public field. Second, that the fields dropped here, such as `AIPA_OutUnit_1`, `_5`, `_7` and the FLOW_* fields, still exist with their original types.